The DAL still creates `Ldmasters.ldclasslibrary` objects for its master lookups. These include exchange file names, instruments, exchange book types, cheque books, pledgee and ISIN masters, DP reasons and product masters. The `Ldcommon.ldclasslibrary` component now provides these same routines. We want the DAL to stop depending on `Ldmasters` and to get all of these lookups from `Ldcommon`. Callers should see the same results, so the project no longer needs both libraries.

In this file, the margin routine near the top builds a `Ldmasters.ldclasslibrary` named `loCommon` next to a `Ldcommon.ldclasslibrary` (`loAddsetsetL`). Both `getExchfilename` overloads also create a `Ldmasters` instance, `loLdMaslib`, only to call `getExchfilenames` with `this.loLdlibrary`. One overload returns the file name and format. The other returns the `DataTable` from the trailing out parameter. The same pattern shows up across the DAL: `getInstrument`, `getExchangebooktype`, `getChqbook`, `getPledgeemaster`, `getIsinmaster`, `getdpreason` and others are all reached through `Ldmasters`. The job is to retarget those instantiations at `Ldcommon.ldclasslibrary`. I'm keeping the local names such as `loLdMaslib` and `ObjGmasters` as they are, even though they now mislead, so the edit stays a type swap with no behavioural change. I'm not merging them into the existing `Ldcommon` instances either. Each call keeps its own object, and its state is probably not shared.

This only compiles if `Ldcommon.ldclasslibrary` exposes every method these sites call, with the same parameter order and out parameters. For example, `getExchfilenames` must still take the connection library object and return `tcFileFormat` and `loDt` as outs. I still need to check that, and also whether errors come back through `gcErrormessage` the same way. I also need to sweep the rest of the DAL for `Ldmasters` references and the project reference itself. A test should show that both `getExchfilename` overloads return the same file name, format and table as before for a known exchange and date. It should also show that lookups like `getExchangebooktype` and `getPledgeemaster` produce identical rows and error messages.